Scripted vaporization doesn't play out on structure parts right now. When a vaporize action hits a part, the part's entity is tagged, but nothing counts the vaporization down. Nothing fades the part's material, moves it to the vaporizing layer, clears the vaporization at the end, or queues the part's voice line. I want a vaporized part to fade visibly over the configured full vaporization time and then be cleaned up. For that, the vaporization system needs to be able to read what it needs from a structure part.

A structure part today exposes its parent group, its object info and its entity through TryGetEntity, and not much beyond that. The vaporization service checks that the part has an entity, calls StructureHelpers.TryVaporizePart, and optionally adds the vaporize component to the group. Nothing then drives the per-frame fade. The service is about to hand the part's entity a VaporizationComponent and attach the part itself as a component object. VaporizationSystem will work from that part, so the part has to carry what the system reads. That means a serialized PartDefinition (holding the vaporization definition and the voice ID), the mesh to draw, the group it vaporizes with, the top-level group, and the VaporizationComponent it holds until its entity takes it over.

For RenderMesh I'm using an explicit override field first. Next comes the entity's shared RenderMesh, when the entity exists and has one. Last is a RenderMesh built from the part's MeshFilter and Renderer, and it returns null when either is missing or has no mesh. Test parts and plain GameObject parts have no rendering components on their entity, so the renderer fallback matters for them. VaporizationGroup is just ParentEntity. For RootVaporizationGroup I take the outermost StructureGroup in the parent chain, since GetComponentsInParent lists the nearest group first. If that group has no entity, it falls back to VaporizationGroup. ClearComponent nulls the held component only when it is the same instance, so an old vaporization can't clear a newer one.

StructureGroup gets a matching set of properties: definition, state, mesh, root and active parts, and boss and turret callbacks. PartHelper.RemoveComponents is new, for stripping components off the part's entity. The test should vaporize a part and run two frames, with a full vaporization time of 1. Then the amount and _Vaporization_Intensity should both be 0.5 and the part should be on layer 9. After three more frames, the component should be gone and the part's voice line should be queued.